The core studio services have no unit tests. Canvas snapping, layer selection, dropping and resizing, character setup and template search can all regress without anyone noticing. I want tests that pin down how these behave today. I also want the canvas editor's snap method to name its project and layer types the same way the rest of the service does, so callers and tests in the core studio namespace can use it naturally.

Right now `Snap` takes `Studio.StudioProject` and `Studio.Layer`, and its empty fallback for the same-scene layers is `Enumerable.Empty<Studio.Layer>()`. The neighbouring methods, such as the resize helper that returns rounded values, probably use the plain names. So the `Studio.` prefix is noise and makes this one signature look like it takes a different type. I'll drop the prefix in both places rather than add a using alias, because the plain names should already resolve to the same types. Before I do, I still need to check that no other `Layer` or `StudioProject` in scope would make the plain name ambiguous. The behaviour stays the same.

The tests should pin down the observable snapping rules. When `SnapToGuides` is off, `Snap` returns the input rounded to two decimals and false, so 805.123 comes back as 805.12. Moving snaps to the canvas centre (805,452 becomes 810,450), a safe-zone edge beats another layer's start, and nothing changes when no guide is within tolerance. Locked layers don't move. Only layers in the same scene contribute targets, and the id match ignores case.